Two UI tests each repeat the same steps by hand. Each one opens the testing window from the main form, then sends a file straight to the printer: it fills the file box, clicks the send button and answers the confirmation box. One copy sits in the status test class, the other in the firmware test. If the button names, the field names or the dialog flow change, both copies have to be fixed in step. I want these steps written once and shared, so the tests stay consistent and new tests can reuse them.

At the moment the status test opens the testing window by posting PerformClick on the main form's buttonXTesting. It then waits until StandIns.Find<FormTesting>() returns the window. To send a file directly, it sets textBoxX_fileToSendHP on the UI thread through StandIns.On and posts PerformClick on buttonX_sendFileHP. Last, it calls StandIns.Answer(DialogResult.OK) for the box that shows up before the send. The firmware test in another class has the same two sequences, and it needs System.Windows.Forms and DevComponents.DotNetBar.Controls only to do this.

The status test class already has a shared helper, Open, that the firmware test calls as StatusTests.Open. So the simplest fit is to put two more internal static helpers beside it. OpenTesting(FormMain) returns the FormTesting it finds. SendDirect(FormTesting, string) fills the field, clicks the button and answers the dialog. I keep the steps and their order exactly as they are now. The Answer call has to stay after the Post, because Post doesn't wait for the click to finish, so the dialog gets answered while the click is still running. I don't add the wait for the result to SendDirect. The two callers wait on different things: the status test waits for the printed page count, and the firmware test waits for the firmware revision. Each caller keeps its own wait.

Once the firmware test calls these helpers, it probably no longer needs the System.Windows.Forms and DevComponents.DotNetBar.Controls usings. It still uses ButtonX, so DevComponents.DotNetBar stays. The behaviour of the tests should not change at all. Both tests should pass just as they do now, and that is the check that the helpers reproduce the inline steps faithfully.